The Jezzball scene only maps the mouse onto the pitch correctly in a 1920x1080 window. At other window sizes, presses land in the wrong place. The game treats the mouse position as a world position, so the scene should use a true screen-overlay canvas, laid out at 1920x1080 and scaled to the window. It should then work at any resolution.

Right now JezzballScene places the main camera at (960, 540, -10), builds a CameraCanvas for it, and places that canvas at (960, 540, 0). The idea is that world units come out as screen pixels. That only holds when the screen really is 1920x1080. In any other size, the mouse position the game reads no longer lines up with where the walls and balls are drawn. I'd rather make it a real overlay canvas with Make.Canvas("Canvas"). On an overlay, world units are screen pixels by construction, and the layout is designed at 1920x1080 and scaled to the window. The camera then needs no special position, because the overlay doesn't depend on it. The manager still gets localCanvas from the canvas's Canvas component.

The tests hard-code pixel positions, so they have to follow. The pitch rect, swipe points, wall positions and size thresholds should all scale by Screen.width / 1920, and presses should be relative to the pitch centre. The tests should also pin down that a wall lands exactly where it was pressed. Restarting probably also has to put GameBase back into gameplay state, and that needs a check.